Launchpad MK2 controllers are currently handled by a class with a generic binder name, MidiControlBinder, which does not say which device it serves. That class should be named as a dedicated Launchpad MK2 driver, like the Mackie drivers beside it, so the driver selection code reads consistently and the device support is easy to find.

The driver factory checks each ControladorMIDI's TipoControladorMIDI against the enum values of the Mackie and Launchpad driver classes. The Mackie cases already compare against MackieControlDriver and MackieC4Driver's own TipoControlador enums and build those classes. The Launchpad case does the same thing, but through MidiControlBinder, a name that reads like a general binding helper rather than a device driver. The fix is to rename that class to LaunchpadMK2Driver and point both the enum comparison and the constructor call at the new name. I am not adding a wrapper or alias, because keeping the old name around would leave two identifiers for one device.

The behavior must stay the same. The comparison still uses the Launchpad_MK2 enum value, and it keeps its place after the C4 check and before the esControladorIRig check. The class file and any other references to MidiControlBinder still need a look, including its nested TipoControlador enum. A test should confirm that a controller of type Launchpad_MK2 still gets a LaunchpadMK2Driver.